The plugin administration controls in the shared plugin library are becoming generic over their settings type. The SMTP administration's modal dialogs still use the old non-generic types, so they no longer compile. The filter dialog needs to work against the new generic controls, fixed to the v1 ISettings, and keep the same behaviour.

In the filter configuration dialog, GetFilterAdministration takes an out parameter of type CustomPluginAdministration. The nested placeholder class keeps a CustomPluginAdministration field named _adminCtrl and exposes it through an AdminControl property typed as BasePluginAdministration. Once the base classes take a type parameter, those bare names no longer resolve. I close each one over PellaLor.Common.Plugin.v1.ISettings, because the settings passed in are already that interface. A new settings type per dialog would spread changes into every plugin and is not what this work needs.

The same change goes into the policy-action dialog, the plugin-service dialog and the shared helper in the Plugin controls namespace. There the static CreatePluginAdmin call probably moves to BasePluginAdministrationHelper, since a static on a generic class is awkward to call. The method body here probably forwards to that helper, which I still need to check. The "is CustomPluginAdministration" checks must use the closed generic type. Otherwise a valid panel would fail the check, and adminCtrl would stay null while the method still returns true. A test should load a known filter admin panel and assert that it comes back non-null with its ID derived from the module GUID.